On the camera page, input that arrives before the camera has started misbehaves. Tapping an indicator whose setting isn't set up yet can throw. A capture or a viewfinder tap goes to a lens that doesn't exist. Turning the wheel or tapping the rich capture indicator loads a lens too early. Startup also always opens in photo mode, whatever the capture button says. Until the camera is running, input should only change what the camera starts with: the mode on the button and the rich capture choice. The camera should then start in that state, and nothing should crash.

The page starts the preview through the runner, then calls SetUpSettings and loads a lens. That lens is always the quality photo lens, so it ignores the capture button's current mode and the rich capture flag. Until that point m_lens is null and m_settings may be empty. The handlers still assume a running camera. OnModeChanged and OnRichCaptureTapped call LoadLens directly. Capture casts m_lens and goes on to use it. OnViewfinderTapped enqueues a focus task against the camera. OnIndicatorTapped indexes m_settings with the sender, which throws if that indicator's setting isn't registered yet.

The rule I want is simple: before the camera has started, input only changes what the camera will start with. I'll use m_lens being null as the "not started" signal. It's already the state the page is in before LoadLens runs, so I don't need another flag that could drift out of step with it. With that signal, Capture and OnViewfinderTapped return early. OnModeChanged loads a lens only when one is already loaded. A mode change before start still leaves the new mode on the capture button, and that is exactly what startup should read. OnRichCaptureTapped still flips the flag but loads the photo lens only when a lens exists and the mode isn't video.

For startup to honour those choices, lens selection has to depend on the mode. Today there is a photo-only helper, and OnModeChanged picks video or photo itself. I'll fold both into one LensFor(mode) that chooses among mono video, dual photo and quality photo, and call it from startup, from mode changes and from rich capture. That keeps one place deciding which lens a given state means. The conditional needs a cast to ILens because the two photo lens types differ. For indicators, I'll switch to TryGetValue and return when the setting is missing, instead of guarding on m_lens. Settings are their own readiness condition, and an indicator without a setting should simply do nothing.

Some edge cases need care. A tap on rich capture before start still goes through the branch that may enqueue CreateLensRichCaptureModeTask with m_lens. I need to check that the condition guarding it can't hold while m_lens is null, or that the task tolerates a null lens. An async Capture that starts before the lens exists now returns quietly, which is what a user pressing the camera key during startup expects. The class summary should state the new rule.

Tests should pin down several things: pressing capture or tapping the viewfinder before start enqueues no tasks, switching to video before start makes the camera start with the video lens, toggling rich capture before start yields the dual photo lens at start, and tapping an indicator without a setting doesn't throw. Page tests need the UI host, which is shared static state along with the camera. The camera, lens, runner and tracing tests should therefore join the existing "UI" collection, which disables parallelization, so they don't run alongside the page tests.